Searching with certain characters breaks page navigation. When the global search text contains "&", "#" or "+", the list and detail pages receive a garbled query. The search gets cut short, or the filter or item that follows it is lost. A second problem: once the user has stepped back through the history, every later ordinary navigation still behaves like a back step. It restores the old search text and scroll positions when it should not. Navigation should carry any search text intact. Only a real back step should restore a list page's saved search and scroll state.

NavigateToPage builds a query string for each page index. The list pages, indexes 1, 2, 3 and 7, get globalsearch, filter and date. For filter -1, each takes the filter from its own view model's CurrentFilterIndex. The detail pages, 4, 5 and 6, get item from AdditionalInfo, then globalsearch and date. Any other page gets filter 0. In every branch GlobalSearchString is pasted into the string raw. The pages read these parameters by position. If a user searches for "a&b", the "&" starts a bogus parameter and shifts everything after it. A "#" ends the query outright, since everything after it is a fragment. A "+" may be turned into a space by whatever parses the query. So the filter or date behind the search can vanish or be misread.

The fix for the first problem is to escape the search text once, near the top of NavigateToPage, with Uri.EscapeDataString. Every branch then uses that escaped value. That is better than escaping inside each of the eight branches, which would just repeat the same expression. It also beats stripping the awkward characters, because the user may really mean to search for them. Uri.EscapeDataString throws on null, and GlobalSearchString may well be null before the user has typed anything. Concatenating null today silently produces an empty value, so I keep that behaviour with "?? """. I only touch the search text. AdditionalInfo also goes in raw, but it is the selected item rather than free user input, so I leave it alone here. The date format stays as it is.

Escaping only helps if the reading side decodes the text again. I still need to look at how the list and detail pages pull globalsearch out of the query. If they already unescape, nothing more is needed. If they take the raw substring, they now need Uri.UnescapeDataString. Otherwise a search for "C#" would come back as "C%23" in the search box.

The second problem is IsHistoryStep. Its comment says it is set at the start of each back step and is not cleared anywhere in this file. Once the user steps back, it stays true for good. Any page that checks it to restore its saved search text and scroll offsets will keep doing so on ordinary forward navigation. The cleanest fix is to assign it in NavigateToPage, from HistoryType == 1, before the query is built. I take HistoryType 1 to mark a back step, since the back step is where the flag is raised today. Every navigation then sets the flag to exactly what it is. That beats hunting for each forward path and clearing the flag there, which would be easy to miss when a new path is added. The existing assignment at the start of the back step can probably stay, since it agrees with this one. I also update the field's doc comment to say the flag is true only while a back step navigates and is cleared for any other navigation.

Edge cases: an empty or null search must still give "globalsearch=" with nothing after it, as before. Text that is already percent-encoded, such as "%20", gets its "%" escaped in turn, which is correct because the reader decodes once. Non-ASCII text, for example Cyrillic search terms, becomes UTF-8 percent escapes, so the decoding side must use the matching call.

A test should build a query for a list page with search text like "a&filter=9#x+y". It should check that the filter parameter still holds the intended value and that decoding globalsearch gives back the exact text. A second test should perform a back step and then a normal navigation, and check that IsHistoryStep is true during the first and false after the second.